The configuration dataset's tables have to be processed in an order that respects their foreign-key relations: parents before children when rows are written, and the reverse when they are removed. Today nothing works out that order. Any cycles must be broken only where the referencing column allows nulls, because otherwise a row is written before the row it requires.

Right now this config class gives me no way to rank the dataset's tables by their relations. The ordering routine I'm adding needs a small graph model to work from: one node per DataTable, holding lists of parent and child nodes. I'll build the edges from each table's ParentRelations. A plain topological sort isn't enough, because the schema probably has cycles. For example, a user row that can act as a site's anonymous user points back the other way. I need to know which edges can be broken safely. So each node answers whether a given parent is required. That is true if any relation from that parent table has a child column with AllowDBNull false. An edge where every child column is nullable can be deferred: insert with null, then fill it in later.

I'll keep the node type private and nested, since only the ordering logic uses it. Tests should pin down three things. A table with a non-nullable foreign key always comes after its parent. A cycle is resolved only through a nullable edge. A table with several relations to the same parent counts as required if any one of them is non-nullable.